The Fade coroutine in ObjectiveNotificator reaches the GUIText through noisy casts like ((Component)this).guiText. That makes simple code harder to read and maintain. It should use the inherited guiText accessor directly, and the fade behaviour must stay exactly the same.

Fade loops while the alpha of guiText.material.color is above zero. On each frame it reads the color and lowers alpha by 0.1 × Time.deltaTime × 0.05. It writes the color back and yields null. Each of the three accesses casts this to Component first. ObjectiveNotificator derives from MonoBehaviour, which already inherits the guiText property from Component, so the casts do nothing except clutter the code. Dropping them gives the same member lookup. The loop condition, the fade rate and the yield stay as they are. The only goal is readability, not a tweak to the slow fade.

The same cast pattern probably shows up in other scripts. highlight_white, for example, calls renderer through ((Component)(object)this), and its explicit float casts in the Color constructor can become plain int literals, which convert implicitly. I'll clean those up in the same pass and check any remaining scripts for similar casts. No real test is needed beyond compiling and confirming that the notification text still fades at the same rate.